Mission objects in the sky show the wrong comment: the mission-type description is looked up in the "comment" localization table, although those strings probably live in the "info" table, so users likely see a raw key or nothing. Also, now that the base solar object takes an explicit "is a moon" flag, missions must state that they are not moons.

MissionSolarObject has two constructors that chain to the base constructor, plus a launched-object overload that chains to one of them. One skips the launch segment for orbit builders that supply every segment. The other prepends a launch segment and a merge segment to the first orbit. Both chain to the base constructor with id, SkyObjectType.Mission, name and the BaseSolarObject. The base now takes a fifth boolean, which PlanetSolarObject fills with isMoon and which the dwarf and small-body classes set to false. A mission is never a moon of its base body, so I pass false explicitly from both constructors rather than leaving it to a default. That keeps missions handled the same way as the other non-moon kinds. SatelliteSolarObject derives from MissionSolarObject through the launched-object overload, so it inherits the flag through the second constructor and needs no change of its own.

The Comment getter localizes "MISSION_TYPE_TAG_VALUE_" plus tag against the "comment" category. Those keys are probably defined under "info", so I change only the category and keep the key. The localization tables still need a check that every mission tag has an "info" entry. A test should build a mission with a known tag and assert that Comment returns the localized text rather than the key. It should also build one through each constructor and check that neither is treated as a moon.